Several local variables carry leftover or misleading names. In the image-caching code, the buffer holding a downloaded image is named `bytearraytest`, as if it were scratch test code. Rename it to say what it holds, so the download-and-cache path reads clearly to maintainers. The behaviour must not change.

In the view model's download-completed handler, the code opens an isolated storage file with FileMode.Create. It allocates a byte array sized to e.Result.Length and reads the result stream into it in one call, with the length cast to int. It writes that array to the file, then disposes and closes the stream. The array is named `bytearraytest`, which suggests experimental code, but it is the real payload: the bytes of the cached image. I will rename it `imageBytes`. The same name appears in the other image-loading and caching spots, so I rename it there too and the copies stay alike. Related names elsewhere get the same treatment: `font_type` becomes `font_family` and `cssRules` becomes `styleTag`.

The rename is purely cosmetic. Two things stay unchanged on purpose to keep the change small. One is the single Read call, which assumes the buffer fills in one call. The other is the unused `readbitmap`. A test only needs to confirm that a downloaded image is still written to isolated storage byte for byte.